The position clamp in PlayerControl branches on m_bIsPlayer twice, once for the inset and again when clamping each limit. That makes a simple clamp harder to read and easier to break. It should be one clamp with exactly the same behaviour for players and non-players.

Right now the clamp computes `inset` as `0.5f * 0.25f` for the player and `0f` otherwise. It then checks `fPos` against `min + inset` and `max - inset`. Inside each of those branches it tests m_bIsPlayer again to pick either the inset bound or the raw `min`/`max`. That second test adds nothing. For a non-player `inset` is zero, so `min + inset` equals `min` and `max - inset` equals `max`. Both arms of each inner if give the same value.

I'll clamp straight to `min + inset` and `max - inset` and drop the inner branches. I won't touch how `inset` is computed, because it already holds the player/non-player split in one place. Nothing outside this method should need to change. A test should check both kinds of object. For the player, positions below `min + inset`, above `max - inset`, and in between should clamp or pass through. For a non-player, positions should clamp to exactly `min` and `max`.